Several small helper groups in the Global.A namespace (ea, dy, dx, eb) are currently declared as non-inheritable classes with shared members. Code elsewhere in the project probably uses these helpers by their bare names, such as vxv, aazp, vvc or vur, without naming the containing type. As classes they cannot be reached that way, so those callers probably fail to compile. The helpers should be usable by bare name anywhere the namespace is in scope. Qualified calls should keep working, and each helper should behave exactly as it does today.

Today ea, dy, dx and eb are Friend NotInheritable classes, and every member is Shared. ea wraps WebControlCS.UtilHelper.CheckNull and ToStr, doubles single quotes for DataTable filters, and joins the non-empty trimmed parts of a name. dy exposes NORROTIA.M_APP_NAME, CLSCompny.c_CompId and gg_AppDemo. dx exposes gg_MdiMain, plus a read/write pass-through to formCollection.frmShareApplicationMaster. eb wraps IsDate. None of them holds any state of its own.

The need comes from how Visual Basic resolves names. A Shared member of a class must be qualified with the class name unless that class is imported. A member of a Module is lifted into the enclosing namespace and can be called by its bare name. I expect the calling code uses these helpers unqualified, as it would use module functions, so the class form probably leaves those calls unresolved. I could add an Imports for each class to every caller, or rewrite every call site with a qualifier. But turning each class into a Module fixes this in one place. It also matches what the companion file does for k and j, and matches the Partial Friend Module used for My.Resources. The member bodies stay exactly as they are; only the Shared keyword goes, because module members are implicitly shared.

There are a few edge cases to check. A class with no constructor gets an implicit default one, so `New ea` was legal and a module forbids it. I still need to confirm that nothing instantiates these types. Lifting the members into the namespace can also make a bare name ambiguous if another module or an imported namespace has a member with the same name. Names like vvc or vur are unusual, but I should still make sure the project builds without ambiguity errors. Calls already written as ea.vxv or dx.vur keep working, because a module name can still be used as a qualifier.

A test should check that the project compiles with the unqualified callers. It should also pin down the behaviour that must not move. vxz("A", " ", "B") should give "A B", and an all-blank input should give "". aazw should turn O'Neil into O''Neil. Setting vur should write through to formCollection.frmShareApplicationMaster.